The table limits (endpoint slots per device, device types, key positions, scan codes) are written as bare numbers such as 16, 64, 512 and 1024 in many loops and allocations. Raising a limit means finding every copy, and missing one causes wrong or out-of-range access. Each limit should be defined once, with no change in behaviour.

In this file, three loops walk the per-device endpoint slots with a literal bound of 16. One resets the mode slots while the XML is parsed. One counts the modes, treating a pid of 65535 as an empty slot. One finds the default consumer endpoint. Elsewhere the endpoints array is allocated with the same literal 16, and other code repeats it. Nothing ties the loop bounds to the allocation, so a larger array would leave these loops reading too few slots, and a smaller one would make them index past the end. I am adding one named endpoint limit and using it for both the allocation and every loop, and doing the same for device, key-position and scan-code sizes in the other files.

The constant has to equal 16, or the mode count and the choice of defaultep change. The 10 entries per slot stay a literal here, and probably deserve a constant of their own later. Comments that still say "16" will drift if the limit changes, so I should reword them. I also need to search the rest of the project for literal 16, 64, 512, 1024 and 0x400 that are really these sizes. A test should load an existing device XML and check that the mode count and defaultep match what they were before.